After the library's enumeration and character-type updates, this element base class no longer builds. The level member it uses no longer matches the renamed eLevel values, and the short CharacterTypes reference to the numeric type is probably ambiguous now. The class should compile against the updated library and keep the same 01–99 numeric range check.

At present, SourceImageSegmentIdentificationBase passes base a constraint of 1 to 2 characters that uses CharacterTypes.Numeric(). Its TestValue then runs AssertTest.InclusiveRange from 1 to 99 at eLevel.One. The level names have been renamed, and sibling elements now use eLevel.L1, so eLevel.One has to become eLevel.L1. The short CharacterTypes.Numeric reference probably collides with another CharacterTypes namespace or type that is in scope. I'll write the full path, Library.StandardInformation.An2K11DataConstraints.CharacterConstraints.CharacterTypes.Numeric, as the other elements do. That is simpler than adding a using alias, and it keeps this file consistent with its siblings. I'll also drop the redundant this. qualifier on ValueTitle, which matches the siblings and may mean ValueTitle is now static.

Behaviour must stay the same: 1–2 numeric digits, bounds 1 and 99 inclusive, and the default field 997 with mnemonic "RSP". Other files that compare results need Pass→Ok and Fail→Error, but this file returns result01 unchanged. A test should confirm that "0" fails, that "1" and "99" pass, and that the reported level is L1.